When the firmware update settings screen opens before the gateway has reported its bootloader version, the bootloader version row disappears and never returns, even after the version arrives. The row should come back with the reported version so users can see it.

Today the screen removes the `BootloaderVersionInfo` row from `CalvonexGatewayCategory` when `EIDevBootloaderVersion` is null. Its add branch runs only when `FindPreference` returns null, so it passes null to `AddPreference` and cannot restore the row. The fix in the activity keeps a reference to the row when it is removed and adds that reference back. The test has to reproduce this path. The `OpenSettings` helper goes straight to the firmware screen, but I need to clear the version just before that. So I log in, open the drawer item and wait for "pref update_firmware". Then I set `EIDevBootloaderVersion` to null through `AndroidHost.Invoke` and tap the preference.

The test then waits for "Firmware version: 2.10" and next for "Firmware version: 1.20". The second line is probably the restored row's summary, filled once the gateway replies. I also assert that `AndroidHost.Errors` is empty, so a failed re-add shows up. The later "UP TO DATE" check stays, and now runs against the threaded request.